The example host runs all frames back to back as fast as it can. Some scripts start outside programs (for example a predictor) and expect them to keep pace with frames that last about 1/60 s, as in Unity, so runs that depend on those programs misbehave. An opt-in way to make the host pace frames in real time is wanted. The usage text should list that option.

Today the main loop dispenses any scheduled object events and then calls Engine.RunFrame with that frame's keys. It goes straight on to the next frame with no pause. A script that feeds an external process and reads its answers is probably outrunning that process. In real Unity each frame takes about Time.deltaTime, so the simulated frames here move far faster than wall time. I want a `--realtime` switch that sleeps for Time.deltaTime after each RunFrame. It should be off by default, so the ordinary fast runs and existing tests keep their speed.

The argument parsing probably walks args in pairs for `--frames`, `--key`, `--pose` and `--event`, and a bare flag could trip it. So I check for `--realtime` first and filter it out of args before the rest of the parsing runs. The flag can then sit anywhere on the command line. I sleep through Thread.Sleep with TimeSpan.FromSeconds(Time.deltaTime), which follows whatever deltaTime the engine reports rather than a hard-coded 1/60. I also add `[--realtime]` to the usage line. A test should run a predictor-driven script like uploadata with `--realtime` and check what it speaks in order.